When the renderer toggles in the form are changed, the scene reflects them, but it is not verified that the choices survive closing the form. A user who turns culling off expects it to stay off the next time the app starts.

The existing test RendererTogglesReachTheSceneAndEnabledReloads drives the renderer check boxes. It checks that they reach the scene, and that re-checking the enabled box reattaches the mesh entity for "Body". It never checks persistence. Probably the form writes Settings.Default.Renderer_Culling and saves it on close. Nothing pins that down, so a change that only updates the scene would still pass. I want the test to cover the round trip and to carry a name that says so.

At the end of the test I close the form and null the field, so teardown does not close it twice. I then set Renderer_Culling in memory to Indeterminate, a value the test never picks. After that I call Reload so the value has to come from the stored settings. Asserting Unchecked then proves that the earlier toggle was saved by the time the form closed, not just left in memory. The test code needs nothing else.